The arrow-button control keeps the arrow box size in a field called `pixels`. The name says only which unit it is in, not what it measures. Every sizing and positioning expression for the left and right arrows reads as `pixels - 2 * padding` or `pixels - padding`, which is hard to follow next to a `padding` field that is also in pixels. I'd like the field to have a name that says it is the arrow box dimension, with the comments updated to match, so the layout math is clear. Behaviour and on-screen layout should not change.

Right now `Init` turns 45 dp into pixels with rounding and stores the result in `pixels`. It does the same for 5 dp and stores that in `padding`. Each arrow `ImageView` gets a `FrameLayout.LayoutParams` of `pixels - 2 * padding` wide by `pixels` tall, with vertical padding of `padding`. The right arrow's x is set to the screen width minus `(pixels - padding)`. That x calculation happens once in `Init` and again in the branch near line 448, where the left arrow is hidden and the right one is shown. The doc comment on the field already says it is the arrow box size, but the name `pixels` does not, so anyone reading the arithmetic has to look back at the declaration to see what it means.

The fix is a pure rename to `arrowBoxSize`. I'm choosing that name because the field's own comment calls it the arrow box size, and the worked example in `Init` (90 and 10 at density 2, giving a 70 by 90 arrow) shows it is the side of the square box before the inset is taken off. I could have derived arrow width and height as separate fields, but that would spread the values across more state and change the arithmetic. A straight rename keeps every expression exactly as it is, with only the identifier changed.

Everything that reads the field has to follow: both `LayoutParameters` assignments, both `SetX` calls on `rightButton`, and the comment in `Init`. That comment needs re-wrapping because the longer name pushes the line past its width. The field is private, so nothing outside the class can refer to it. Still, I should search the rest of the class for any other use of `pixels`, including reflection or string references, which are unlikely. I also need to make sure no local variable or parameter called `arrowBoxSize` already exists that would shadow the field.

No new test is needed because nothing changes at runtime. The useful check is that the project compiles and the values at density 2 stay the same. The box should be 90, the padding 10, and each arrow 70 by 90 px. On a 1080 px wide screen the right arrow should sit at x = 1000, both after `Init` and after the visibility switch that re-places it.